In the built Achievment scene, taps can reach buttons that sit behind the door while it covers the screen. The test harness treats every active, enabled button as tappable. The door should block what is drawn under it, as it does for players, so tests reflect real input.

Right now the Achievment scene builder calls ItemStore_Scene.Door and discards the result. Nothing marks the door as a panel that covers the screen, and nothing makes it draw last among its siblings. The harness's button lookup is going to respect covering panels: it will only count buttons drawn after the topmost active cover. So this scene needs its door marked and moved to the end of its parent, or buttons under it would still count as reachable. The same is true in the other store, inventory and characteristic scenes.

I'll keep the GameObject that Door returns and pass it to the shared ItemStore_Scene.Over_The_Screen helper. This scene has no popups, so I pass null for the popup. I call the helper after Kit.Fill so that nothing built later ends up drawn above the door. The back button now gets the canvas as its parent, so it sits under the door in draw order. A test should check that while the door is shown, only buttons drawn after it are reachable, and that once the door is inactive the rest become tappable again.